Between waves the player cannot prepare the squad in the way the battle screen offers. Tapping the healing, resurrection or air strike mode and then a soldier should heal the hurt soldier, bring back the dead one, or aim the strike and let it be taken back. The squad on screen should then show the server's result: health, life, consumable counts and the strike's target. A used-up resurrection should offer its refill. Separately, when the server sends the next wave, an enemy whose identity repeats one from the last wave keeps its old state. It should come in fresh, exactly as the server sent it.

Today BattleSquad keeps a private squadInfo. Its Update merges the new squad into the soldiers it already has, matching them by identity. A soldier whose identity is missing from the new info is unsubscribed and removed. A new identity gets a new BattleSoldier. A soldier already there keeps its object and only has its health moved to the new value, with a dead soldier counted as 0. The consumable actions are rebuilt from the new info each time, and then ConsumableValueChanged and the health change are raised.

That merge is wrong for enemies. The enemies of a new wave may reuse the identities of the last wave's enemies, so a new enemy inherits the old object and whatever state that object carried. Only its health is corrected. The cleaner rule is that a new wave's squad is built anew from its infos. So Update will unsubscribe Soldier_HealthChanged from every existing soldier, clear the list, and create a BattleSoldier for each SoldierInfo. The unsubscribe matters because otherwise the discarded soldiers would still call into this squad.

Rebuilding creates a second problem. Preparation actions also change the squad between waves, and I cannot reuse Update for them. Update would replace soldier objects that the grid and the preparation modes probably still hold, such as the resurrection highlights built from PlayerSquad.Soldiers. So I need an in-place sync that is separate from Update. I'll expose the info as a public SquadInfo with a private setter. BattleSquadPreparation, which now takes the BattleSquad instead of a bare SquadInfo, can then apply the server's accepted change to squad.SquadInfo: consume a healing, mark a soldier alive, set or reset the air strike. After that, a new TakePreparation pulls the change into the live soldiers. For each soldier it looks up SquadInfo.GetSoldier(identity), treats a dead soldier as 0 health, calls ChangeHealth by the difference when that differs, and raises ConsumableValueChanged. A resurrected soldier goes from 0 to its info's health this way. I don't raise the squad-level health event directly, since Soldier_HealthChanged probably does that for each soldier that changes.

The air strike's target already reads from the info through AirStrikeTarget, so switching to the public property is enough for it to follow the preparation. The air strike consumable action becomes an AirStrikeConsumableActionFacade that is given the squad. Its exact role still needs a look when I write it. Probably it ties the displayed count to the target set on the squad, since setting a strike consumes one and resetting it adds one back. Name, Camp and the refill prices are unchanged.

There are some edge cases. TakePreparation assumes every live soldier has a matching info in SquadInfo. That holds as long as the soldiers came from the same info in Update and nothing replaces SquadInfo without a rebuild. Only Update sets SquadInfo, and it always rebuilds the soldiers. The refills now receive a selector on the squad info rather than a captured action, because the info object may be replaced by the next Update. Other callers that built BattleSquadPreparation from a SquadInfo, and ReanimationMode now drawing highlights from the player squad's dead soldiers, still need checking when I wire this up.

A test should bring the player back to a campaign battle the server holds with one soldier dead, another hurt, and enemies on 1 health. It should then tap healing and the hurt soldier, tap resurrection and reanimate, and set and reset the air strike on an enemy. It should check the resulting health, life and counts, and that the used-up resurrection offers its refill. Finally it should fight the wave and assert that the next wave's enemies are exactly the ones the server sent.